The edit-waypoint page no longer fits the app's reorganised services and view models. It still refers to navigation and system namespaces and a custom observable base class that are going away. It needs to build against the new layout and still open with the chosen waypoint loaded.

Right now the file imports BrideZa.Services.Navigation.Routing, .Waypoints and BrideZa.Services.System. WaypointEntryViewModel derives from CustomService.ObservableObject. EditWaypointPage takes its waypoint through a QueryProperty bound to "waypoint" on WaypointParam. The reorganisation moves types into flatter namespaces such as BrideZa.Services, BrideZa.Models and BrideZa.ViewModels, so those imports and the custom base probably stop resolving. For the entry view model I'll use CommunityToolkit.Mvvm's ObservableObject. Its SetProperty(ref field, value) matches what IconImage and the other properties already call. The toolkit is already referenced, since the new catch-count message uses its messaging types. The new BaseViewModel would also work, but it carries Title, IsBusy and a datastore lookup that a small list-entry item has no use for.

Dropping the QueryProperty means the waypoint has to reach the page another way. Before I remove it, I need to check every caller that navigates with a "waypoint" query and make sure it hands WaypointParam over directly. Otherwise the page would open empty. A test should confirm that changing entry properties still raises PropertyChanged, and that opening the editor from the waypoint list shows the selected waypoint's data.